The boss AI stage names have drifted apart from boss to boss. The same idea goes by several names: a standing window is "Vent", "Offer", "Holding" or "TomeBooks"; a charge-up is "Channel" or "Gathering"; wind-up is spelled both "Windup" and "WindUp". The forge boss's exhaust attack, its pulse and recover stages, and the boss-appeared event also use one-off names. This makes presentation, telemetry and tests hard to key off stages the same way across bosses. The Forge and Library boss flows in this file should use the shared vocabulary, with no change to behaviour.

This file drives several bosses through `StateId` pairs of `AiAttack` and `AiStage`. The forge venting sequence in `StepVent` runs `Exhaust/Vent`, then `Exhaust/WindUp`, then `Exhaust/Pulse`, then `Exhaust/Recover`. Each stage is entered through `BossAi.Enter` and recognised later by an equality check against a freshly built `StateId`. The Library boss enters `PageStorm/Channel` and `DoubleBack/Channel`, and the summoned second pass of PageStorm is detected by comparing against `PageStorm/Channel`. The sibling boss files are moving to a shared set: `Stand` for a standing window, `WindUp`, `Active`, `Gathering`, `Dash`, `Emerging`, `Fuse`. So the names here have to follow, or the two halves of the system will disagree about what a state is called.

The main point is that every place that builds a given `StateId` must change together with every place that compares against it. If I rename `Enter(... Exhaust/Pulse)` but leave the `== Exhaust/Pulse` check, the boss enters a state that no branch ever matches again, and it stalls. So in `StepVent` the local `vent` becomes `Overheat/Stand`. The wind-up keeps `WindUp` but under `Overheat`. `Pulse` becomes `Bursting` and `Recover` becomes `Recovery`. The PageStorm `summoned` check and both Library `Enter` calls move to `Gathering`. The DoubleBack sweep code elsewhere already checks `Stage == AiStage.Gathering`, and that check only matches if this file enters `Gathering`. I need to grep the rest of the project for leftover `Exhaust`, `Vent`, `Pulse`, `Recover`, `Channel` and `Windup` usages, including presentation and tests, before the old enum members go away.

The emergence emit goes from `SimEventType.BossAppeared` to `BossEmerged`, with the same payload: phase, Storm element and so on. That matches `Emerging` as the stage name the Warden now uses. Listeners that subscribe to the old event type need the same rename. That is probably on the presentation side and still needs a look.

The two hostile-clearing loops compare `shot.BossShot` against `BossAttack.None`. The shot's field is probably its own `BossShot` type, so the sentinel should be `BossShot.None`. Meaning is unchanged: only shots tagged as boss shots are killed when the boss sinks or resets. I'm making it type-correct so it doesn't rely on a cross-enum comparison.

I'm not collapsing these into one generic "current stage" helper, even though the repeated `new StateId(...)` comparisons suggest it. Exact-pair equality is what stops the forge `WindUp` branch from firing during a Library or Lich wind-up. A broader stage-only check would blur that. The ordering details stay as they are. The pulse step is skipped on the entry tick via `now > StateStartTick`. `NextAttackTick` is bumped to at least `StateEndTick + Gap`. The Bursting branch returns false so Recovery hands back to the normal flow. The comment there still says "Recover", and I'll update it to match.

Tests should walk the forge sequence end to end: Stand until `StateEndTick`, then WindUp with a `TelegraphStarted`, then Bursting with `BossExhaustBurst` and exactly one pulse step on the entry tick, then Recovery with the attack gap applied. For the Library, a PageStorm entered fresh should emit `HoundBookSummoned`, and the re-entry on the second pass should be recognised as summoned and not re-summon. DoubleBack should go from Gathering to Dash after timeout. Emergence should emit `BossEmerged`. Sink and reset should still mark every boss-tagged hostile dead and leave other shots alone.